The lift-height encoder for the PMW3310 sometimes writes a value one step too low. For example, 0.9 is sent as 9 instead of 10, so the device gets a different height than the one the user asked for. The command and status names should also describe what they do generically instead of calibration and "auto".

Right now the serializer subtracts 1 from the value and negates it to flip the scale, then casts `value * STEPS` to a byte. The cast truncates. The existing comment says CorrectValue rounds to two decimals first, but that does not help here. Even an exact two-decimal input like 0.9 becomes (1 − 0.9) × 100 after the flip, and in floating point that lands just below 10, so truncation gives 9. The fix is to round to the nearest step with `Math.Round` before the cast, not to add more pre-rounding to the input. Inputs are whole hundredths, so midpoint ties should not come up. A test should serialize every hundredth from 0 to 1 and check each byte, with 0.9 giving 10 as the main case.

I'm also renaming the enum members. Calibrate becomes Execute, Auto becomes USEFactoryDefaults, Calibrating becomes Executing, and CalibrationFailed becomes Failed. Their numeric values stay the same (253, 255, 1 and 2), so the wire format does not change. Callers that use the old names will break, and they probably need updating elsewhere.